In the skill action that gives the caster a shield based on the target's remaining shield, the local holding that amount is named `num`, which says nothing about what it is. Sibling skill actions have similarly vague names. The variable should read clearly, and behaviour must stay exactly the same.

Today the action reads `target.UnitData.Shield.TotalRemainShield` into a local called `num`. When `num` is above zero, it sets the shield buff's `Value` to `num * skillData.OtherValue / 100` and adds that buff to `skillData.Unit`. The logic is fine, but `num` forces a reader to look back to learn that it is the target's remaining shield. That matters here, because the same expression also involves a percentage from `OtherValue`. Renaming it to `remainShield` makes the formula self-describing. I'm doing the same kind of pass on the neighbouring actions, for example `isEnemy` to `isLand`, `comp` to `stealth`, and `targetArr`/`newTargets` to `oldTargets`.

This is a pure rename. The condition stays `> 0`, and the operand order and the integer or fixed-point division by 100 stay as they are, so rounding doesn't shift. The name is local, so nothing outside the method needs to change. I'll check that `remainShield` doesn't shadow another name in scope. A test should pin down that the buff value for a given remaining shield and `OtherValue` is the same as before, and that no buff is added when the remaining shield is zero.